In the code-built workshop menu and the assistance wizard, each list's pages' pips and title group sits under the list. The pips should sit beside the list and come first, ahead of it. Then their first selection, made while the list has no page yet, reaches no list.

Today the menus are built in code the way their files would hold them, and each list's `_titledPipsGroup` is a child of the list. When the menu is enabled, the pips group makes its first selection as part of that hierarchy. At that point the list has no page yet, so that selection should not reach it. Neither menu handles this now: the workshop's parts list (`_partsScrollPanelsContainer`) and the assistance wizard's presets list (`_assistancePanelsContainer`) both keep their pips underneath.

I'll add one shared helper in the menu parts, next to `Click` and `Column`. It reads `_titledPipsGroup` off the list, reparents its transform to the list's parent with `SetParent(..., false)` so local layout is kept, and puts it at sibling index 0 so it is enabled before the list. A helper beats repeating the same moves in both places. Both callers then change: WorkshopMenu and the onboarding's race selection case. Both assume the list has a parent. A test should check that the pips group is the parent's first child and no longer under the list.